In the host scene, the store flow does not behave like the real game. The restore button is labelled only "RESTORE", and the price and restore wiring does not match what the purchase code expects. Restoring purchases should show processing, then return to the main menu with the original label. The no-ads buttons should show the store's price. That would let store behaviour be covered by tests.

The host builds the PluginsBinding fields by hand. It gives priceTexts3 an empty array and labels both restore texts "RESTORE". The purchase code probably reads priceTexts3 by index somewhere, not only by looping over it. If so, an empty array fails where the real scene has one slot. I am making it a one-element array. That slot is null, so whatever reads it needs a null check; I still need to look at that code. I would rather not invent a fake third label, because nothing in this scene displays one.

The restore labels become "RESTORE PURCHASES", like the in-game button. In PluginsBinding, the restore success and fail handlers now hide the waiting screen. Successful inapp initialisation also switches the restore button on. A test should press Restore and see "PROCESSING..." on the label. After waiting, the label should be back to its earlier text, the board should be mainMenu, and noAds should still be false. Another test should check that both no-ads price labels show the store's price.